When the pistol fires, how hard a hit shark or movable object is pushed, and how fast the tracer flies, depend on how far away things are instead of only on the gun's knockback and the hit distance. A distant shark gets shoved far harder than intended. Shots should push with a strength set by knockback and distance alone, and the tracer should travel along the shot's ray at a steady speed.

The shooting code applies forces by multiplying direction vectors that are never normalized. The tracer gets dir*900 in one branch and fire_dir*900 in the other. On a shark hit, the force is (transform.position - hit.transform.position) times (-knockback - hit.distance*2). On a Movable hit, it is fire_dir times (knockback - hit.distance*2). Each vector's length is really a distance, so the force grows with range on top of the hit.distance term that is already meant to adjust it. In the second branch the tracer also uses fire_dir while the raycast uses dir, so the tracer can probably leave along a different line than the ray that actually hits.

I'll normalize each vector where it is used rather than normalizing dir and fire_dir where they are computed. Those vectors may feed other code that expects their length, and normalizing in place keeps the change local. The tracer in the second branch switches to dir.normalized so it follows the raycast. The (-knockback - hit.distance*2) and (knockback - hit.distance*2) factors stay exactly as they are. A test should freeze a shark still, record the distance from gun.sphere, fire once, and check that the shark's velocity magnitude equals knockback plus twice the hit distance, divided by the shark's mass (probably 20), times the fixed timestep. The ray hits the surface, so the hit distance is a bit less than the distance to the shark's centre.